Under Mono on Linux, dragging over the 3D view with a mouse button held gets stuck. Left-drag rotate, middle-drag pan and right-drag light all move the view, but the drag never ends after the button is released, so the view keeps holding the cursor. The drags should end cleanly on release, the same way they do elsewhere. We also want an automated test that performs real pointer drags on the X display, so this regression is caught. The test should cover rotate, pan, light, ctrl-right texture offset and 2D-view panning.

While a drag is active, the mouse-move handler works out the change from cursorClickPos, applies it as camera rotation, pan or light angle, and then always sets Cursor.Position back to cursorClickPos. Under Mono, setting the position queues another move event even when the cursor is already there. Each handled move therefore queues the next one, the loop never drains, and the button release is never read. The drag never ends. I want to keep the warp-back behaviour, because the deltas depend on it. So the fix is to set the position only when Cursor.Position differs from cursorClickPos. This is done in the left, middle and right branches. Once the cursor has been warped back, the next move sees it in place, queues nothing, and the release can get through.

A test that calls the handler directly would not reproduce this, because the bug lives in the event queue. I'll drive xdotool instead. It moves to a point in the view to the right of the GUI panel, optionally holds a key, presses the button, moves relative twice, and releases. The test then polls for up to 30 seconds until the view has changed and workspace.HasCursorFocus has dropped. Each drag gets two asserts: the view moved, and the drag ended on release.

The test starts with default state and checks it against 225 for cameraAngleY, zero pan, and zero lightAngleY and textureUOffset. The 2D check presses D2, left-drags and checks offset2DView.X. Afterwards it presses R and D3 and calls ResetTiling, so the other tests are probably not affected by leftover state.